The positions controller can only receive and display positions; users cannot act on them. Institutional users need to split part of a position off into a separate position, and to choose whether a position rolls over automatically at its expiry. The grid also needs to show each position's current auto-roll setting as the server reports it. When every session is reset, the UI needs to be told so it can rebind instead of holding stale rows. Without this, all of this position maintenance has to be done outside the desk.

Today PositionsController only consumes server traffic. It builds PositionDefinition entries from incoming FIX messages, filling in currency, base currency, channel (always "DMA") and trade date, and it has no way to send anything back about a position. ResetAllSessions drops the entries and reloads orders for every account in m_orders inside the lock. Nothing outside learns that this happened, so a grid bound to the old lists keeps showing stale data until something else refreshes it.

I'll add two outbound requests, SplitPosition and SetAutoRoll. Both build an "AM" maintenance message that carries the deal reference and account, using a small private helper so the identifying fields are set in one place. Split puts the size in OrderQty. The message sets it from a double, so I cast the decimal size. Auto-roll sends "Y" or "N" in the AutoRoll tag. Both go through ServerConnection.For(ServerName), the same way as the other sends. On the way in, I read AutoRoll from the position message and set entry.AutoRoll to true only when the value is exactly "Y", so a missing tag means false. PositionDefinition needs an AutoRoll property, and the new DevExpress grid base declares a COL_AutoRoll column that will display it.

For the reset, I add a SessionsReset event. I raise it after the lock is released, so subscribers that call back into the controller cannot deadlock and always see the cleared state. I don't validate the size against the position here; I leave that check to the server and the UI. Tests should check the AM message fields for both calls, including the "N" case. They should also check that AutoRoll parses as false when the tag is absent, and that SessionsReset fires once per reset and outside the lock.